The Facade file in Core.BL does not compile. It imports a TelerikReporting namespace that the project cannot resolve, and ObtieneRetencionOBVOTIX calls a business-layer method that does not exist under that name. Callers need this retention lookup to build and return the report object again.

The facade method ObtieneRetencionOBVOTIX(rfc, uuid) forwards to Core.BL.BE.Retenciones.ObtieneRetencionOBVOTIX with fnContext. That target probably does not exist. The retention lookup that returns Core.DAL.RETENCIONES.Report.Retenciones for an rfc and uuid looks like ObtieneRetencionDGMC, so I point the call there and keep the same argument order and the same context. I leave the public facade name as it is, because callers already use it. I also drop the using TelerikReporting directive. Nothing in this file seems to need it, and the reporting assembly is not available to the build.

I still need to confirm that ObtieneRetencionDGMC has the same signature (rfc, uuid, context) and the same return type. I also need to check that no other code in this file uses a Telerik type. A related file drops its using Core.BL.BE.Utilities in the same way. A test should call facade.ObtieneRetencionOBVOTIX with a known rfc and uuid and assert that it returns the matching retention.